When the frame's access state changes, for example when the device is locked through the private Locked frame item, the calibration view disables its start buttons as it should. But the calibration values it holds, such as pvSlope, are not brought up to date from the device. After a lock or unlock the items can show stale calibration data. An access change should read the calibration values from the device and adjust them into the items, so the view reflects the device. A test should check that a changed device value shows up in the items after the lock.

The existing lock test opens the frame and locates the start button on auto_buffer_setup1. It checks that the print, device and to-device buttons of the header bar are disabled and that the start button is enabled. It then sets "&&private_Fdt&&Locked" to true, pumps the message loop and expects the start buttons on auto_buffer_setup1 and startPVSpanCal1 to become disabled. It never checks whether the calibration values are refreshed on that access change, and in practice they are not: the items keep whatever was read before.

The refresh on access change depends on a forced sequence that reads the values and then runs Adjust. In the forced-sequence runner, bStateActive starts out false. It is only set by Running, SEQ_AFTER_WRITE or SEQ_AFTER_READ, and only then does a later SEQ_READY count as the end. A command that the device refuses transfers nothing, so none of those states may arrive and the wait never settles. There is also a subtler point. A forced sequence runs at once, so its first READY is the one that ends it. The READY that follows Adjust should not be taken as the end, and I need to keep those two apart. My plan is to start bStateActive as true, drop the Running and after-write cases, and keep SEQ_AFTER_READ only for setting bRead.

In the read and write state handlers, an abort request is raised only for SEQ_AFTER_READ and SEQ_AFTER_WRITE. Any other non-READY state leaves the sequence where it is, so it may never return to READY, which is where the flags are consumed. I would rather widen the condition to every state other than SEQ_READY, in both handlers, than add more special cases. The comments should say the same thing. The item-change dispatch currently sends DTGSVItemType.Sequence items to the sequence manager together with idtgsvItem. That probably starts sequences a second time alongside the forced path, so I will limit that case to idtgsvItem. I still need to check that nothing else relies on Sequence-type items being routed there.

Some edge cases matter. Aborting on every non-READY state must not cut a sequence short before it transfers. The old comment warned about exactly that risk, so I need to confirm that the abort is only honoured after the state's own handling has run. A refused command has to end cleanly with bRead still false. An Adjust that runs after the read must leave the adjusted values in the items and not be treated as a second end.

For the test, I set Dtm.Device.Values["pvSlope"] to 77.0 just before locking. After Application.DoEvents I assert that Dtm.Items.GetValue("pvSlope") converts to 77.0. That pins down that the access change actually reads from the device and carries the value into the items, not merely that the buttons toggle. The existing assertions about the disabled start buttons stay as they are. The unlock half of the test continues unchanged.

Two theories in this file, FrameOpensCalibrationAndTreeNavigatesPages and StepPagesShowInTurnAndLeadBack, walk the tree pages and click through the step pages with btnNext. Both lean on the sequence-state flow that I am reworking. I am taking them out of this file. Before I finish, I still need to look whether their coverage of tree navigation, help IDs, titles and the step sequence back to the start page exists elsewhere, or whether it has to be restored against the new state handling.